When the cloud holds a newer offline save than this device, the game silently overwrites the device's progress with the cloud copy. A player who played on this device while out of sync can lose that progress without being asked. The player should instead be shown both saves side by side and pick which one to keep.

Right now, GetRemoteSaveData compares the downloaded offline copy with this device's copy. If the remote saveTimeStamp is later, and SetAllowConflict has not been called, it calls playerData.SetOfflineData(remoteData), then dataManager.InitDataAfterLoading(true), then Save. The local copy is gone before the player sees anything. I want to keep the same comparison but only hold on to the remote copy. I'll store it in a public conflictData field on SaveManager, which the new SaveConflictPanel reads. When the player keeps this device's copy, the panel clears the field, marks every segment dirty and uploads. When the player takes the cloud copy, it does the load, init and save that used to happen here.

I'm not adding a callback from SaveManager into the UI. A plain field lets the panel check ShowIfShould whenever the frontend is ready, and the download path stays free of UI. The else branch, which uploads the local data, stays unchanged. One thing to check: because the upload branch is skipped, nothing reaches the cloud until the player chooses. The doc comment needs rewording to match. A test should confirm that a newer remote copy leaves local data untouched and is set in conflictData. It should also confirm that allowConflict, or an older or missing remote copy, leaves conflictData null.